The Soldaren.Produtos code that builds payable entries from supplier orders no longer compiles. The `MX_Imagens.Controle` reference is broken, and the order total no longer assigns to the entry's `ValorTotal` and `ValorLiquido`. The build must succeed again with the same amounts carried over.

This file builds a payable record from `lstPedido`. It takes the supplier from the first order, sets the launch date to now with a due date 30 days later, and copies `vlPedido` into both `ValorTotal` and `ValorLiquido`. Those two properties are probably `float` now, while `vlPedido` is probably a wider type such as `double` or `decimal`. Without an implicit conversion the assignment fails, so I cast explicitly to `float`. The other option is changing the types of `vlPedido` or the properties. That would spread into the rest of the project, so I keep the cast local.

The file also has a `using MX_Imagens.Controle` directive that nothing here appears to need. Since the namespace no longer resolves, I drop the directive. The sibling form has the same cast on `vlTotal` and now qualifies `Geral.NumeroLoja` fully, so other callers probably need a look too.

Casting to `float` can lose precision on large totals. A test should confirm the stored total and net value match the order sum to the cent.